The Ebx type classes under Sdk.Ebx have attribute arguments full of redundant explicit casts, such as (ushort)49, (uint)40, (byte)8 and (int)1. They make every metadata line longer and harder to scan, and they hide the values that matter: type codes, offsets and field indices. The attributes should read with plain literals and keep exactly the same metadata values, so the generated classes are easier to review and compare.

Every EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on MotionStateAssetBase and its sibling classes casts each numeric literal to the parameter type. Examples are (ushort)16611 for the type code, (uint)48 for the offset and (int)2 for the field index. C# already converts constant integer literals implicitly when the value fits the target type. So I can drop the casts and the compiler will bind the same constructors with the same values. Each literal here fits its target: 16691 and 16579 are below the ushort limit, and the class sizes and alignments are small. The u suffixes on the HashAttribute values stay, because some of those hashes exceed int range and need the uint type. Keeping the suffix is part of the literal itself and is not a cast.

Overload resolution is the one edge case to check. If an attribute has several constructors with different integer parameter types, removing a cast could pick a different one or make the call ambiguous. I still need to check the attribute definitions before applying this across the remaining generated files, though the same shapes in every file suggest single constructors. The doc comments describing offsets 48 and 50 stay accurate because no number changes. A useful test reflects over these types and asserts that the attribute values for offset, type code, array flag and index are unchanged, for example ControllerIndex at 48 and Frame at 50.